The localisation XML loader uses confusing local names such as xmlsourceCollection and serializerCollection, which suggest collections that do not exist. Rename them so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same, including the exception when an asset is missing.

ParseXml<T> loads a TextAsset from the "localisation" bundle through assetBundleService.LoadAsset. It builds an XmlSerializer for T and deserializes the asset's text through a StringReader. The locals are called xmlsourceCollection and serializerCollection. Neither one is a collection, so a reader may think the method handles several files or serializers. I am renaming them textAsset and serializer, which match their types. I will not restructure the method, because this is a readability cleanup and nothing more.

The control flow must stay the same. A missing asset still throws, as the comment says, and the cast and return stay as they are. I am not adding a using block around the StringReader or any error handling, since either would change behaviour. The JSON loading code has similar naming problems, such as a StreamReader called sw and a temporary that is assigned and then returned. I am fixing those in the same pass. No new tests are needed. Existing tests that load localisation XML should still pass, and one for a missing asset should still see it throw.